The product counts can come out too high. When a product survives the ACL or store-mapping joins as more than one row, it is counted more than once. For example, a product allowed to two of the customer's roles counts as two. Each product should count once, so the reported numbers match the real number of products.

Both counting methods, the first one and GetVendorProductNumberAsync, build a query that can join products to ACL and store-mapping records, keeping a product when it is not LimitedToStores or when storeId matches sm.StoreId. They then count with query.Select(p => p.Id).CountAsync(). That counts rows, not products, so any product matching several mapping rows inflates the total. The existing comment even admits this with the two-roles example. The store join can probably duplicate rows in the same way, though that is worth confirming against the mapping data.

The smallest fix is to count distinct ids: Select(p => p.Id).Distinct().CountAsync() in both places. This leaves the joins and filters unchanged and lets the database do a COUNT(DISTINCT). I update the comment to say duplicates from the ACL or store joins are now counted once. A test should grant one product to two of the customer's roles, and separately give it overlapping store mappings. It should expect a count of 1 from both methods, and also confirm that unrestricted products are still counted.